The SOAP proxy our services talk to is moving from the enolasoapclient.EnolaSvc namespace to enolasoapclient.AldedorSvc. The logger's response method is renamed from LogEnolaResponse to LogAldedorResponse to match. BrirenexService spans several source files, and every part must build against the new names. A new shipment screen also needs to create the service from the main form and a role, the same way other services are created. Nothing about how calls behave should change: the same checks, the same log labels, and failures still reported only as ServiceException.

Right now this file imports enolasoapclient.EnolaSvc and declares BrirenexService as a plain class with its own private mainForm and role fields. Each call builds a request with the session key and role key, checks the response, and sends resp.Log to mainForm.GetLogger().LogEnolaResponse along with a Bulgarian label. It throws ServiceException when that returns anything above zero. After that it checks the specific payload (CDPickupDocumentRemoveTuRes, Sgs, SearchCoursesRes and so on) for null, except in the few methods that pass the payload through unchecked or return nothing. Another file declares BrirenexService in the same way, with its own copy of the same two fields.

The need comes from outside this class. The proxy's namespace is now AldedorSvc, and the logger method is now LogAldedorResponse. So the using directive and every logging call here have to follow. RoleContainer is written unqualified in this file, so it should resolve through the new using with no further edits. The other part writes enolasoapclient.EnolaSvc out in full in signatures, client construction and command enums. Those spots each need the new namespace, and EnbeScriptService needs the same treatment.

The structural problem is that the class lives in more than one file while each file declares it whole, fields included. Two non-partial declarations of one class in one namespace cannot sit in the same assembly. I'm marking each part partial and dropping the duplicate mainForm and role declarations from these files. The fields, and a constructor taking the main form and role, then live once in a shared part. The new history form depends on that constructor. I could merge all the methods into one file instead, but that makes one huge file mixing cross-dock, customs, course and tracking calls. Splitting into separate service classes would be worse: every caller that builds a BrirenexService would have to change. A partial class keeps the split by area and leaves call sites alone. I still need to check that the shared part declares the fields with the same types and names these methods use.

Behaviour has to stay exactly as it is. The rename must not touch the "> 0" threshold, the order of the null-response check, the server-log check and the payload check, or the label strings. The method that checks whether a customer is blocked still reports its result only through the exception. The methods with no payload check still return whatever comes back, null included. One point needs a look: the other part calls the logger with a third boolean argument, while this file uses the two-argument form. The renamed logger method therefore has to keep both shapes, probably through an optional parameter, or these calls stop compiling.

Beyond these files, the logger's interface and implementation carry the rename. Any other file that still references EnolaSvc or LogEnolaResponse has to be updated too, probably including forms that hold a RoleContainer. Searching the whole solution for both old names is the way to be sure nothing is left behind.

A test should pin down the contract rather than the names. A response whose log yields a positive count must raise ServiceException, even when a payload is present. A null payload on a checked method must raise ServiceException. An empty list from the customs method that only rejects null must be returned as is. The service also needs to be constructible from a main form and role, and the new history screen should load through that path. The build itself is the main check that every part of the class agrees on one set of fields.